The CSV record-history export writes times with an unpadded minute, so 9:00 comes out as "9:0" and 9:05 as "9:5". That looks like a corrupted time and can be misread. The minute should always be written as two digits. Year, month, day and hour stay as they are now.

The date column in the CSV export parses the cell with Convert.ToDateTime and rebuilds the text from time.Year, Month, Day, Hour and Minute. None of these are padded, so a reading taken at 9:00 is written as "9:0". The narrowest fix is to format only the minute with "00" inside the interpolated string. Switching to a full format string such as "yyyy/MM/dd HH:mm" would also pad month, day and hour. That would change output other consumers probably rely on, for example "2026/12/1 9:10". The catch block that writes the raw text when parsing fails stays as it is. The comment above the block currently says there is no zero padding, so it needs updating.

The same export code appears in other export paths, which need the identical one-format change so that every device version writes matching times. An existing test expects "Tryb ABI,2026/12/1 9:0,…" and should now expect "9:00". That test pins down that the minute is padded, while day "1" and hour "9" keep their current form.